Two failure paths in the archive database layer hide the real problem. When a write fails and the transaction rollback then fails as well, the rollback's exception replaces the original error, so callers and traces lose the actual cause. Separately, reading a binder can get back an unexpected result code from the stored procedure and still return normally, with default outputs, as if nothing went wrong. Callers should see the original write failure, and unexpected read results should be reported as database problems.

In WriteBinderChunkCompleteCopy the catch block calls transaction.Rollback() directly, before tracing e.Message. If the connection is broken, Rollback itself throws. That exception escapes the catch, the original failure is never traced or wrapped, and the caller sees a rollback error instead of the real cause. I'll wrap the rollback in its own try/catch that only traces eRollback.Message under ArchiveDBDatabaseProblem. Then the existing tracing and rethrow of e still run. I'm not trying to decide whether a failed rollback deserves its own exception type. Keeping the original exception is what diagnosis needs. The same pattern applies to the other rollback sites in the sibling write and save methods, and to the matching default in ReadFileChunkStart.

ReadBinderStart reads @Result and switches on the AssetDbResultEx values it knows. Anything else, usually 1 (AD_E_FAIL), falls through silently. The outputs keep their defaults and nothing is thrown. I'll add a default case that traces _databaseProblemTraceMessage and throws AosDatabaseProblemException with Res.DatabaseResources.DatabaseProblem, and I'll update the comment to match. Tests should cover two things. First, a rollback failure after a write error still surfaces the original error. Second, an unknown result code from the binder read raises AosDatabaseProblemException instead of returning.